Saving the INI file reports success even when the write fails. Save-as returns true although the stored path is left unchanged, and the save-and-copy path goes on to copy the file after a failed write. Callers need a false result when the write fails so they can tell the user.

In the save-as method, `INIFile.WriteIni(CMList, FilePath)` returns a bool. Only a true result updates `_fileName`. A false result falls through, and the method returns true anyway, as the existing comment admits. The second method calls `WriteIni(CMList, _fileName)` and ignores its result. It then builds a `FileInfo` on `_fileName` and copies from it, so a failed write can copy a stale file or an old version and still look like success. The cause is the same in both places: the boolean failure signal is dropped, and only exceptions are treated as failures.

The fix is to return false as soon as `WriteIni` reports failure. In save-as that means an else branch, and the comment should say that false is returned. In the copy method the call gets a guard before the copy. Raising an exception instead would also work, but both methods already return bool and already catch exceptions, so a false return fits the current contract. Tests should check that a false `WriteIni` gives false from both methods, that `_fileName` stays unchanged, and that no copy happens.